When level1 or level1VISIT is rebuilt from code, the camera does not behave as it does in the editor. Zoom has no sensible minimum, the background that limits camera movement is not sized to the shopping centre, and customers spawn at the wrong interval. These values should match the saved scene so that zooming and panning stay within bounds and the levels play normally.

Today Construye looks up each named object and, for each listed script type, calls GetComponent, which adds the component if nothing has requested it yet. It then passes the result to EnlazaHijos to wire up children. Nothing sets the serialized fields the editor would have stored. So CameraZoom's MinToClamp and GeneradordePersonajes' intervalodecreacion probably keep type defaults that break the scripts. Also, the "imagendefondo" object, which the camera clamps to, keeps whatever scale it has.

I'll add a per-type table of setters applied right after EnlazaHijos: MinToClamp = 4f and intervalodecreacion = 10f. Keying on Type keeps it beside the existing scripts-per-object tables, and any future editor value is one entry. This beats hardcoding in each script. For level1 and level1VISIT I scale "imagendefondo" to 200×200 before the early return for scenes without scripts. That runs in both levels, and Find returns null if the object is missing there, so the next line would throw, which is probably worth checking. A test should enter level 1 and check three things. Scrolling out stops at a fixed size. Scrolling in settles exactly at MinToClamp. Pressing the right arrow moves the camera right. The drag helper may need to reposition the camera so floor 1 stays in view.